The host's command interpreter has a "pref" command that writes any saved value. The ad tests rely on it, even for paid state such as the no-ads flag. That command is going away, so these tests need another way to set up their state. The no-ads test should get its state through a real purchase in the test, and it should still prove that interstitials and banners stay hidden while rewarded videos still play.

Two places in AdsTests use the console for setup. The rewarded-video test calls Host.Run("pref remainHint 0"), and the no-ads test passes "IsNotAdEnabled 1" into HomeTests.Home, which also routes through "pref". Once the case is gone from the interpreter, the first call becomes an unknown command and the second breaks too. For plain values like remainHint I will write PlayerPrefs directly through a small test helper, Game.Pref, that takes the same "KEY VALUE" text. For no-ads I will not write the flag. I will go through StoreTests.Buy("removeads") instead, so the test covers the path a paying user takes.

Buy leaves me on stage 1 with the store open, and a banner may already have been logged before the purchase completed. Logged counts across the whole log, so asserting zero would be wrong. I will take Host.Log.Count after closing the store and check only the entries after that point, with Skip (System.Linq needs to be imported). After the forced ShowInterstitial_Must and ShowBanner calls, I also quit and re-enter stage 1. That way the check covers a fresh stage load and not just the direct calls. The test must still show that watching a rewarded video grants exactly one hint.